The dataset window lacks three things. The forward-arrows pane offers only its toggle and new-scenario commands. Users cannot choose the look-ahead or the period to inspect, and the pane does not list which arrows drive that period. The timeline details show revision history, but users cannot change the primary and secondary sort key, or the direction, for each kind of revision event. The snapshot files behind the loaded dataset are not exposed to the window either. Users need these controls and lists to read the analysis without leaving the screen.

Today the dataset bindings over the (model, dataset) pair expose the arrows analysis only through commands: ToggleAllArrows, ToggleRightArrows and NewScenarioArrows. Nothing lets the view read the current look-ahead or period, and nothing lists the arrows themselves. The timeline section binds the nodes, the node selection and the node details, but none of the revision history's sort slots. The view cannot offer pickers for any of this because the bindings simply do not exist.

For the arrows pane I want combo-box-shaped bindings: a list of texts plus a two-way index. The look-ahead texts are static on ArrowsAnalysisVM. The selected index comes from the dataset's arrows state, and a new selection is mapped back through indexToLookahead and sent as an async forward-arrows message, since changing the look-ahead probably means recomputing. The period picker lists PeriodTexts, formatted against the dataset's baseDate. Choosing a period sends a plain forward-arrows message carrying a new SelectPeriod case. ExternalMessage so far has only field-less cases, so it has to carry a periodIdx. Its Equals and GetHashCode must take that field into account, or two selections of different periods would compare equal. The listed arrows need activity views to name the predecessors and successors, so ListedArrows takes the dataset's activity views. The snapshot file list is a direct projection of each snapshot's filePath.

For the revision sort keys, the obvious route is one pair of bindings per event kind and key number, each under its own name. That would multiply with every kind added. Instead I flatten RevisionEventKind.All times RevisionHistory.KeysPerKind into a fixed array of (kind, number) places. I expose it as a subModelSeq whose items each bind a Label, a KeyIndex and a DirectionIndex. The id is the kind's Tag times KeysPerKind plus the number, so each place keeps a stable identity. The slot is always read fresh from the model's RevisionHistory.Slot, so the items hold no state of their own. Key and direction are exchanged as indices into RevisionSortKey.All and SortDirection.All. That fits a selector and keeps the binding types plain ints.

The edge cases concern indices. A selector often pushes -1 while its items are being replaced, so every two-way setter maps a negative index to Msg.NoOp rather than indexing out of range. On the read side, Array.IndexOf returns -1 for a value missing from All, which a selector shows as no selection rather than throwing. Indices above the list are not guarded, but they come from the same lists the view shows. The label is "{kind} key {n+1}", so users see keys numbered from one while the messages carry the zero-based number.

Other parts must line up. Msg needs ChangeRevisionSortKey and ChangeRevisionSortKeyDirection cases with their handlers. RevisionHistory needs Slot and KeysPerKind. RevisionEventKind, RevisionSortKey and SortDirection each need an All array. The arrows view state needs PeriodTexts, ListedArrows and LookaheadIndex. All of these still need checking against the update side, so that SelectPeriod actually moves PeriodIdx.

Tests should drive the bindings through an Elmish.WPF view model. The sixth revision sort item should be labelled "CalendarRevisions key 2". Setting its KeyIndex and DirectionIndex should send the two messages, and after the handlers run and the model is updated, the item should read back the new indices. For the arrows pane, a test on the demo dataset should check that changing the look-ahead or the period changes the listed arrows.